In the map demo, entering a valid map number that has no entry in the map config crashes with a null reference. Separately, when the path loader reports a null path object, the demo stays blocked and the loading indicator never goes away. Both should fail gracefully so the demo stays usable.

In the input handler, `Singleton<MapConfig>.Instance.GetMap(tmp)` returns null for a number that parses but has no configured map. The code then reads `mapInfo.pathName` directly, which throws. The fix is a null check that skips `loadMap` for unknown maps. I'm not adding a fallback map or a message to the user; quietly ignoring the input matches how invalid numbers are probably already handled.

In `loadMap`, `block` is set to true before `speedRaceLoader.LoadPathFinish` is assigned. The null-`go` branch only logs a warning and returns. That leaves `block` stuck on true, so the early return at the top of `loadMap` rejects every later load. The loading UI also stays up. In that branch I'll clear `block` and call `Loading.DismissSimple()` before returning. I still need to check that the success path dismisses the loading UI the same way. I'll also correct the comment about when `block` is reset. A test should confirm two things: an unconfigured map number does nothing, and a later load works after a null path callback.